Once more than three death splashes exist, each new death reuses the oldest splash. That splash stays where the earlier death happened, so later deaths show no splatter at the spot where the creature died. Every death, including one that reuses a splash, should leave its splash at the death point, on moving platforms too.

In SplatterHandler, when the splash pool is full, the code takes splats[0], removes it from the list and reuses it. The position and rotation are never updated, so the reused object stays at the old hit point. Its old Splatter records also stay in splatters, so stale entries point at the same object. I reset both spots where the pool is reused. Each one drops the old records for that splash and moves it to positionToSplash, slightly toward the camera on z, with the new rotation. I prefer this to destroying and re-creating the splash, because that would break the fixed pool size.

The allocation path that frees a stencil value also needs care. It should skip static splashes, which hold stencil value 1 and have no connected surface. When it destroys splash objects, it should also remove them from splats, so the pool never hands back a destroyed object. My test is on level w1_l11. I tag platform 1 as MovingCollider, then die on platforms 0, 2, 1 and 3. After each death I count the SplatterObjects within 0.5 units of the death x: two on the moving platform, one elsewhere. The fourth death must hit the reuse path.